Now that the menu fills itself from the save when it opens, reading its gold, prices, toggles, panels and other labels, tests that build a MenuManager must wire every one of those references by hand or fail on a missing one. Tests need a quick way to give an asleep menu all its scene references, as the scene does before Awake.

MenuTest holds shared helpers such as Log. StoreMenuTests builds its MenuManager with only its sound controller, the not-enough-cash dialog, CashLabel and eight TrackLocks. MenuManager's new Start and Update read many more fields: GoldLabel, VehicleNameLabel's text, TrackPriceLabels, StatePanels and the toggle groups. Those fields are probably still null in that setup, so the menu would fail on the first one it touches. Program wires them one by one, but tests should not repeat that list, and it grows with every field the menu reads. So I will walk the public fields by reflection and fill only the empty ones whose type is GameObject or a concrete Component. A Transform comes from the child's own transform, because it cannot be added as a component. An array gets eight children, which covers the track locks and prices and the small toggle groups. Fields the test already set, such as SoundController or NotEnoughCashMenu, stay as they are. Abstract element types are skipped, since AddComponent cannot create them.

ToggleOnOff and UILoadingScene have references of their own that are probably read on waking, so I fill them the same way. The target has to be asleep, and the test wakes it afterwards. StoreMenuTests then switches to MenuTest, uses Asleep, and calls Wake on the filled menu. Tests should check that the menu opens on the saved cash, gold, locks and toggles, and that the cash label follows a granted pack.